Several Blo lookups build their DAO query by pasting ids into a SQL WHERE string, and then cast the result to List. The enemy skill-level lookup by enemy id and skill id should stop doing this. It should get matching rows without composing query text, so behaviour does not depend on string building.

Today GetEnemySkillLevelByEmidAndSkillId concatenates "CEId=" + enemyId + " and HSId=" + skillId into the condition argument of DictCopyEnemySkillLevelDao.GetList. It then casts the returned collection to List<DictCopyEnemySkillLevel>. That cast only works if the DAO happens to return a concrete List. The neighbouring Blo classes already move to fetching with an empty condition and filtering in memory with LINQ, so I follow the same pattern for consistency. I match CEId and HSId with a Where and call ToList, which also removes the cast.

The return behaviour stays the same: the first match's SkillLev, or 0 when nothing matches. The order argument is still empty, so "first" still depends on the DAO's default ordering. The trade-off is loading the whole table per call. That is probably acceptable for a small dictionary table, but it deserves a look. A test should pin down a matching pair returning its level and a non-matching pair returning 0.